The comments in the job test classes start with journey codes such as J14, J14b and J15. These codes point to a numbering that a reader of the tests cannot look up, so they add noise and can drift out of sync. Remove them so each comment opens directly with the plain description of the journey, and leave the tests themselves unchanged.

In NewBookingTests, the class comment and the comments above ActivityCentreAskedAtBookingIsReadBack, AssistantBooksForASubscriber and MissingLicenceIsAddedAndTheBookingGoesOn each open with a code like "J14:" or "J15:". The text after the code already says who does what: City Hall asking for the department, Hugo booking for Mia, Oscar adding a licence scan. The codes carry nothing a reader can use from the code alone, so I drop each prefix and keep the description word for word. I capitalise the first word only where the code was removed from the start of a sentence. I considered swapping the codes for links or names, but the test method names and the prose already identify each journey, so removing them is enough.

The same cleanup covers the sibling job test classes so no stray codes remain. That includes Home, OnDemand, Carpooling, Bookings, Fleet and CurrentBooking, including the multi-line comments where several codes appear mid-sentence. No attributes, collections or method bodies change, so behaviour stays the same. Nothing new needs a test. A quick search for a J followed by digits in the test comments afterwards will check that none are left.